When a load hits a saved tile entry whose object is not a registered tile, or there is no save file at all, the load never finishes. After that, saving writes nothing. A bad or missing save should not block all later saves.

Right now the load coroutine opens `GameSerializer.kFilePath` and deserializes it with no guard. If the file is missing or damaged, the exception ends the coroutine before `s_isLoading` is cleared. The tile loop has a similar hole. It only checks that `FindGameObject` returned something, then indexes `s_dictTileSerializers[obj]`. If a saved entry names an object that exists but has no tile serializer, that lookup throws. Either way the coroutine dies partway through. `Save` probably refuses to run while `s_isLoading` is still set, which is why nothing gets written afterwards. I should confirm that in `Save` itself.

For the read, I'll wrap it in a try/catch that logs the exception, resets `s_isLoading`, and breaks out. For the tile loop, I'll add a `ContainsKey` check so a stray entry is skipped rather than throwing. Skipping lets the rest of the load continue, which is better than aborting the whole load over one bad tile.

The test needs a real save with a "Door" tile entry injected. It then loads and checks that "Error: Unabled to find object Door" appears in the log. That message probably comes from elsewhere in the load path, which I still need to check. Next the test deletes the file and saves, and the file must reappear. Finally it loads with no file present, saves again, and checks that the file exists.